The symbol interop classes do not fully implement `ISymbol`. `ArrowMarkerSymbolClass`, `BarChartSymbolClass` and the other symbol classes that list `ISymbol` as an interface have no implementation of its `ROP2` property. As a result the raster operation code cannot be read or set through these classes, and the classes do not satisfy the interface they declare. Every such symbol class should expose `ROP2` through `ISymbol`, so callers can get and set the raster op code the same way on every symbol type.

Today `ArrowMarkerSymbolClass` and `BarChartSymbolClass` declare `ISymbol` among their interfaces. Their members are runtime-supplied externs that forward to the native COM object. Nothing in them covers `ISymbol.ROP2`, the `esriRasterOpCode` property, so the interface is not fully implemented. The same gap exists in the other symbol classes: text, raster RGB, marker, line, gradient and dot density fills, the hash line symbol, the chart symbols, and the color ramp symbols. I want to close it the same way everywhere.

I follow the pattern these classes already use. Each class gets an explicit interface implementation, `ESRI.ArcGIS.Display.ISymbol.ROP2`, declared `extern`, with the get and set accessors marked `MethodImplOptions.InternalCall`. Making it explicit keeps `ROP2` off the class's public surface, and it avoids clashing with any same-named member from another interface. Adding a managed backing field instead would be wrong, because the value lives in the native object. I fully qualify the interface and enum names because the files sit in different namespaces, such as `ESRI.ArcGIS.Carto` and `ESRI.ArcObjects.Core`. Some of those files import `Display` only partially.

A test should cast a few symbol instances to `ISymbol`, then set `ROP2` and read it back. It should also confirm by reflection that each class implementing `ISymbol` has no unimplemented members. Any further symbol classes in the project probably need the same declaration, which is worth checking.